On a screen with exactly one command plus a separate select command, pressing the second softkey runs that single command, the same as the first softkey. The second softkey should run the select command instead, so both actions stay reachable. The text-anchor comment is also wrong.

The softkey handler runs executeCommand(0) for SOFT1. It also runs it for SOFT2 whenever mCommands.size() is 1, without checking mSelectCommand. With one command and a select command set, SOFT2 therefore repeats SOFT1, and the select command can't be reached from that key. I'll exclude that case from the first branch by requiring mSelectCommand to be null. Then, in the SOFT2 path, after the existing mCommandList check, I'll add a branch that runs mSelectCommand when there is exactly one command. The mCommandList check stays first, so an existing command list still takes priority. The one-command, no-select behaviour stays unchanged. The executeCommand overload that takes a command object rather than an index still needs a look to make sure it behaves as expected. Tests should pin down SOFT1 and SOFT2 with one command, both with and without a select command.

Separately, the drawString comment describes anchors 5 and 6 as the MIDP left/right-with-horizontal-centre values. The code treats them as top combined with left or right on this platform, so I'll reword the comment to say that.